The new family-members table (K_RodzinaNowa) still carries three fields named after "DRAMERO": the insured flag and the start and end dates of coverage. The name is unclear, and it does not match what the data is, which is ZUS health-insurance registration of a family member. Everyone reading this code, or the screens bound to it, has to map DRAMERO to ZUS in their head. The table layer is being renamed to ZUS. Every consumer, including the SAP download procedure, the import and browse screens and the family-status procedure, should use the ZUS names and behave exactly as before.

This procedure pulls family data from SAP into the family-members table through tableK_RodzinaNowaLink0. It registers each column with reflect, reads every column from rowSelect when a row exists, and otherwise resets each field to an empty default. Three of those columns are the ZUS-insurance trio. Today they are reached through CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero and their Register/Read counterparts. The flag is reset through Tak_Nie = false and the two dates through Data_STRING = "".

The need is naming only. The table class is dropping the DRAMERO member names in favour of CzyUbezpZUS, DataOdZUS and DataDoZus. Once that happens, every call site using the old names stops compiling. So in this file I touch the register block, the read block and the reset block, and leave everything else alone. The member types stay as they are. The flag still exposes Tak_Nie and the dates still expose Data_STRING, so the bodies of those statements stay the same and only the member names change.

I could keep the old names as aliases on the table class forwarding to the new ones. That would let call sites migrate lazily. But it leaves two names for one column and prolongs the exact confusion we are removing, so I rename the call sites outright. I keep the casing exactly as the table defines it, including the lowercase "Zus" in DataDoZus, to mirror the old DataDoDramero. Normalising it here would simply fail to compile.

Other consumers need the same edit. The iImport_251_286 and iBrows_251_286 screens subscribe BindControls to eventUpdate_Tak_Nie and eventUpdate_Data_STRING on these members. They also register and read them, so every += has a matching -= on the renamed member, or handlers would leak or fail to detach. Stan_rodzinny_NOWY_PROC uses the K_RodzinaNowa fields too. It also uses the older Rodzina table's Data_zgloszenia_DRAMERO and Data_wyrejestr_DRAMERO, which become the _ZUS forms in that file. I still need to search the whole solution for any remaining "DRAMERO" or "Dramero" references, such as reports, other procedures and form designers. I also need to check whether the underlying database column names change or only the member names. If the columns change, the reflect mapping and any stored queries must agree.

For testing, a build is the first check. After that, a test should confirm that a row fetched from SAP fills the flag and both dates through the new names with the same values as before. It should also confirm that the no-row path leaves the flag false and both dates empty, so the rename changes nothing observable.